When the opening screen is shown a second time, it crashes with a null reference while hiding the publisher logos. The logos not matching the packing info were already hidden the first time. Showing the opening again should work and leave the right logo visible.

CheckOpeningLogo loops over the three logo names, skips the one the packing info names, and calls GameObject.Find on each of the others before deactivating it. GameObject.Find only returns active objects. After the first run those logos are already inactive, so a second call gets null back and SetActive throws. The existing comment even says each logo must be active when this runs, which stops being true once the opening is shown again.

The simplest fix is to skip a null result. A logo that can't be found by Find has already been hidden, which is the state we want anyway. I could cache the objects or look them up through the UI hierarchy so inactive ones are found too, but that is a bigger change for no behavioural gain. The comment needs rewording to match. A test should call CheckOpeningLogo twice and check that there is no exception, that the named logo is still shown, and that the other two stay hidden.